Many tests start a fresh career the same way. Each one sets a save store on "Tennis.Ini", creates a TournamentData, registers it as CGame.Saves and calls StartNew with NewGame. The week tests and the screens tests both repeat these four lines. If the career setup ever changes, for example by needing another global or a different ini, every copy has to be found and edited, and one missed copy makes a test fail in a confusing way. I want one shared way to get a freshly started career in tests, and I want these tests to use it so they stay in step.

Right now every career-level test in WeekTests builds its own game state. After DataFolder.Enter() it assigns Telemetry.SaveStore a new SaveStore("Tennis.Ini"), news up a TournamentData, stores it in CGame.Saves, and calls tour.StartNew(TournamentData.ModeEvent.NewGame). The four WeekTests methods do this: the week playthrough, the injury walkover, the year's end ageing, and the champion check. The two ScreensTests methods do the same. Then each WeekTests method goes on to tweak the calendar week or player state. The copies are identical, so the duplication is the only problem, but it spreads the knowledge of how to start a career across files.

I'll route all of these through a single static helper, TourTests.StartCareer(), that does those four steps and returns the TournamentData. Putting it on TourTests seems right because that class is probably where tournament setup already lives. A shared base class or fixture is the other option. But these tests mutate globals and tweak state right after setup, so an explicit call that returns the instance is simpler and keeps each test's setup visible. DataFolder.Enter() stays in each test before the call, since the helper only covers the career start. The order matters: the save store has to be set before StartNew, and CGame.Saves has to be assigned first too. The helper must keep that order.

The helper needs adding in TourTests, and ScreensTests switches over at the same time. The tests themselves are what pins the behaviour. If they still pass unchanged after the swap, including the ScreensTests check that reads "BnkNum" from Telemetry.SaveStore, the helper reproduces the old setup, because that check depends on the global store being the one the helper set.